Several methods in the IIS management code use local variable and parameter names that hide what they hold: a variable called vpath carries an application pool name, tmp holds a composed location path, a flag named applyXtraCESTET means "edit the element in place", and UpdateSite returns its counts through out parameters named cs and cv. There are also throwaway copies of values used only once. Readers misjudge the code because of this. Please give these things names that say what they are and drop the pointless intermediates, with no change in behaviour.

Today the code works but reads badly. In the site creation path, vpath is assigned the pool for an application: PoolFromApplicationDefaults or Pool for the root "/" application depending on UsePoolFromApplicationDefaults, otherwise app.Pool, with PoolFromApplicationDefaults as the fallback when that is empty. The result goes into ce_app["applicationPool"]. Nothing about it is a path. In the anonymous authentication lookup, tmp is the site name plus the trimmed application and vdir paths, passed to GetSection as the location. In the node-writing method, applyXtraCESTET is set when a final xpath element is entered as a child, and it stops change_ce_coll.Add, so it really means "edit in place". The comment above that branch already uses those words, so renaming the flag to editInPlace makes the name and the comment agree.

A few smaller names have the same problem. In the loop that skips password-bearing nodes for remote targets, all_attr holds only the "password" attribute, so pass_attr fits better. In the message that strips encrypted values, _i and _e mark where "[enc:" and ":enc]" begin, so enc_start and enc_end describe them. In is_verb_with_nested_element, wrr is just the split xpath items. I am not changing the arithmetic in the Remove call or the "> 0" check. This pass is about names only, and any change to that logic should be its own decision with its own test.

Some intermediates add nothing. get_remote_iis_config_string builds cfg_str and then copies it into result, so I assign result directly. In the WMI location method, ls_loc_name is loc_name copied on every iteration, so I pass loc_name to wmi_get_manage_path and drop the extra declaration. In the adding-verb counter, verbs exists only to be iterated once, so I iterate split_xml_path(xp) directly. None of these change the order of evaluation in any way that matters, because each value is read once right after it is made.

UpdateSite needs more care. Renaming cs and cv to countApps and countVDirs changes the public signature's parameter names. Positional callers do not notice, but any caller that uses named arguments such as "cs:" would stop compiling, so I need to search the project for calls to UpdateSite before I rename. The comment describing the cap at InfoCountApps + 2 and InfoCountVDir + 2 mentions cs and cv by name, so it has to change too, and so does the assignment after the try/catch that hands back cntApp and cntVDir even when an exception occurs.

I am doing the renames by hand, not with a broad search-and-replace. Names like tmp, none and vpath probably appear elsewhere with other meanings, and a blind replacement could pick up strings or unrelated scopes. The same kind of cleanup applies in the directory-services code (r1/me, w1/bw1/l1) and in the comparison code (none to destNode), and I am keeping those consistent.

Since behaviour must not change, the tests should hold the existing outputs fixed. The pool choice for a root application must follow the UsePoolFromApplicationDefaults switch and fall back to the defaults pool when the value is empty. The composed vdir location must keep the bare site name for the root vdir of the root application. is_verb_with_nested_element must still look only at the last two items. The message stripping must still cut from "[enc:" up to, but not including, ":enc]". UpdateSite must return the same counts through its out parameters.